The Elnotra scanner binding library does not compile. Several types, including KDCReader, KDCConstants and the IEzVSPCallback interface, are split across multiple files, and those pieces declare the same Java registration attributes, interface members and cached callback fields more than once. Each type should be declared exactly once, so the binding builds and Java callbacks still bind to the right .NET handlers.

In this file, IEzVSPCallback is a partial interface. It carries its own Register attribute pointing at elnotra/kdc/sdk/IEzVSPCallback with IEzVSPCallbackInvoker, and it declares OnConnectionChangedEx and OnHandleReceivedData. Another file declares the same interface with the same Register attribute, but without the partial modifier. The compiler therefore rejects the pair, and adding partial there would only turn that error into a duplicate attribute error. The same thing happens in other files: KDCReader repeats its Register attribute in several partial files and redeclares cb_… delegate fields, and KDCConstants and its nested BarcodeOption have the same kind of duplication.

I keep the other file's declaration as the single source for the interface. Its comment warns that the third Register argument names the handler getter and its holder type, so that copy must stay as it is. Here I keep only a bare partial interface extending IInterface, and I mark the other declaration partial. I still need to confirm that the other file declares both callback methods with matching signatures and handler names, because otherwise dropping them here would lose them. Each cb_ field also needs to survive in exactly one place alongside the handler getters that use it. A clean build is the main check. A test that calls into the callbacks would confirm that handler binding still resolves.